When the player taps an object they can't reach, the navigator behaves inconsistently. If the object uses a custom interaction position whose path is incomplete, the state machine's "Target" keeps whatever object was targeted before. If no reachable spot is found around the object, the navigator's current target is cleared, but "Target" is left stale. Either way, a later interaction can fire on the wrong object. Tapping an unreachable object should leave the player with no target at all, in both cases.

SetTarget in CharacterNavigator handles two unreachable cases. In the custom-position branch, when the path to the custom position is incomplete, it nulls the local target and still sends the agent there. It sets neither the machine's "Target" parameter nor currentTarget, and its comment says "Target" is left unchanged on purpose. In the sampled-position branch, when nothing sampled is reachable, it clears currentTarget and sends the agent to the pivot, but it also leaves "Target" alone. The state machine reads that parameter, so the previous object stays targeted, and a SimpleInteraction condition could fire on it. The fix is to clear "Target" in both places, and also currentTarget in the custom branch. The character still walks toward the position, so the movement stays as it is. I'm also fixing the path-length comparison nearby, which sums squared segment lengths. That lets many short corners beat fewer long ones, so it should sum the true segment lengths.

The test places two interactive objects, "gate" and "pit". Pit is moved 6 units away and surrounded by a carved NavMeshObstacle so no path reaches it. The test runs once with useCustomInteractionPosition true and once with it false. Each run first targets gate and checks that "Target" holds it, so a stale value would be visible. It then targets pit and asserts that both currentTarget and the "Target" parameter are null.